Several slot game classes still use placeholder local names such as tmp, tmp1, tmp2, xxx, yyy and num for values that have real meaning. Examples are the jackpot display slot, the jackpot animation index, reel and row positions, and tween times. This makes the jackpot and win-animation code hard to read and review. The wanted outcome is that each of these locals carries a name that says what it holds, with no change in behaviour.

In this file, two jackpot paths use placeholder locals. The first handles a pay with line -2. It computes 9 - bucks as the index into JackPotTextAnimation and sets it to 90 percent of prog. The second scans pays for line -2 and takes bucks - 4 as the jackpotAni index, starting from -1, then turns Particle_Move on for that entry. The names tmp2 and tmp say nothing about this. I will rename them to label and jackpot. Those names fit the comments already beside them about the display slot and the animation index. I am renaming only and will not restructure anything. The arithmetic, the break, and the ((GSSlot)Slot) casts all stay as they are, so the code behaves exactly as before.

One edge case I will leave alone because this is not the place to change it. If no pay has line -2, jackpot stays -1 and would index jackpotAni out of range. The same renaming has to go into the sibling slot classes: progs in the ZASlot handler, bit and stack in playStackWinAni, payReel, reel and row in the symbol code, spinValue in the popup init, and tweenTime in the coin effect. I need to check that the new names do not shadow any field or parameter. In playSymbolAni, reel must not clash with anything in scope. No new tests are needed beyond confirming that everything compiles and that jackpot and stacked-wild animations still play as before.